The daily-reward and tutorial tests drive the game in ways a player cannot. They call screen handlers such as the daily screen's main-button method directly, open the social screen programmatically, fire button click events by hand, and jump back to the root screen whenever a popup or screen is in the way. These tests can pass even when a button is not wired up, sits on a hidden tab, or a popup blocks the home screen. They should reach each screen, press each button and leave each popup the way a player would, so that they catch broken navigation.

Today the test starts with a plain `run.Run(5f)` and then reaches the daily rewards through `AskDaily`. That helper calls `UIScreenManager.Instance.Show("SocialScreen")`, takes the active `UITabbedWindow`, and invokes the `onClick` of "DailyButton" under `tabChildren[0]`. After that the test calls `screen.OnMainButtonPress()` on `UIDailyRewards` directly. Between tutorial steps, and after the first daily claim, it calls `UIScreenManager.Instance.BackToRoot()`, which clears whatever is open. The file's own `Press` helper finds a child by name and invokes its `Button.onClick` without any other checks.

The trouble is that each of these shortcuts skips something real. Calling `OnMainButtonPress` never proves a "MainButton" exists or is wired to that method. Invoking `onClick` on a child of a tab that was never selected ignores whether the tab is showing. `BackToRoot` hides any popup a player would have to close, such as the `UISkillInfoPopup` that appears after the FTE3 skill step. The sibling test classes (social, online, effect) share the same pattern, so I'll move them all to common helpers on `GameRun`. `GameRun.Press` presses a named button under a parent, or a `Button` directly. `GameRun.Page<T>(screen, tab)` opens a screen and selects a tab the way the UI does. `GameRun.Home` and `GameRun.Dismiss` leave screens and popups through their own buttons. I'd rather have these than tighten each file's private helper, because then the rule about what counts as a real press lives in one place.

Startup changes too. Other suites use `ChestTests.Begin(run)` to bring a fresh run to a usable home screen, and it probably advances time itself. So here I call it and shorten the following wait from 5 to 4 seconds, keeping roughly the same settle time. I should check what `Begin` actually runs, so that the daily check and tutorial timing still fall where the assertions expect.

Some edge cases follow. After the first daily claim I drop the `BackToRoot`, because the next step calls `DailyRewardsGUI.ShowDailyReward` and then `AskDaily` again, which now navigates through `Page`. If pressing "MainButton" doesn't leave the UI somewhere `Page` can open the social screen from, the test will fail, and that failure would be worth knowing about. The same-day case, where the button only shows a screen to dismiss, depends on the same thing. In the tutorial, the FTE3 step needs an explicit press of the skill popup's "CloseButton" before going home. The FTE2 and FTE4 steps just go home. The file's `Press(Transform, string)` becomes a thin call to `GameRun.Press`, so the tutorial's own taps get the same checks.

For the wider set, the other suites change in the same spirit. The online tests fetch settings through `Page<UISettingsScreen>("SocialScreen", 1)` and enter redeem codes through `RedeemTests.Submit`. The social tests use `Dismiss` and also check that the shared screenshot really is a PNG of the screen's size. The effect test presses "ShadowsButton" on the settings page. Other suites that still use `BackToRoot` or call handlers directly still need a look.

What the tests should pin down is unchanged on the game side. The chest count goes up by one only on the first claim of day 1, and the streak and `lastDailyDayRewarded` update as before. Day 2 gives "x5" runic dust, and a missed day resets the streak to 1 while `maxRewardStreak` stays 2. The helpers, ideally, should fail loudly when a named button is missing, inactive or not interactable, rather than silently invoking it. That failure is what makes these tests meaningful.